When a save of the watch table hits a concurrency failure partway through, the retry sends again the rows that were already written, which can duplicate them. An exception while adding a row also leaves the table's lock held, blocking later callers.

Today Update sets AcceptChangesDuringUpdate to false, so every row keeps its Added, Modified or Deleted state until the AcceptChanges that runs after the whole adapter.Update pass. If one row's command fails with a concurrency error, the rows before it have already reached the database but are still pending. The recovery path probably calls adapter.Update again and would resend them. Setting the flag to true makes the adapter accept each row as soon as its own command succeeds, so a retry only carries what never went through. The trailing AcceptChanges stays as it is and is harmless.

Add calls Monitor.Enter, then Rows.Add and Update, with no try/finally around them. An exception from either leaves lockObject held, so the exit moves into a finally. The sibling data-access classes have the same two flaws and need the same fix; where a RowUpdated handler writes new keys, it still runs before each row is accepted. A test should fail the second of several inserts and check that the first is written only once, and that the lock is free after Add throws.